In the flappy mini-game, pressing retry on the result dialog should give a fresh run that behaves exactly like the first one: the bird waits in place at its start height until the player's first tap, and coins, earnings and the video-reward offer all count from zero again. Today only the first run is really covered. Retry is not checked to start cleanly, so a broken second run, such as one that falls before any tap or carries over the last run's totals, could go unnoticed. I want retry runs to behave like first runs, and the earn tests to check this.

The earn test today starts the flappy scene, taps once, then steers the bird frame by frame toward the next untaken coin. It stops once Play.Money reaches the hardcoded 10.03 minus a small epsilon, or after 900 frames. It then waits, reads the result dialog and checks for three coins, $0.03 and the matching video offer. After the reward tap it presses retry, checks that no dialog is open, and immediately escapes back to the game scene. So the retry path is only checked to dismiss the dialog. Nothing shows that the new run starts from rest or plays at all.

The need is for retry to produce a second run that is indistinguishable from the first. The bird should sit at its starting height until a tap, and the run's coin count and reward should start over. The reset handling in the flappy code probably needs attention so that the player's position and physics, and the run's tallies, return to their initial state. I still need to look at exactly what the reset path leaves behind.

To check a second run, the steering loop has to run twice. Copying it would duplicate the fiddly coin-chasing logic. Instead I'll pull it into a private helper, Fly(coins), that taps to start and steers until that many more coins are paid. It then waits and returns the result dialog's text. The stop condition can't stay as the fixed 10.03, because the second run starts from a higher balance. The helper therefore computes its target from the current Play.Money plus one cent per coin, keeping the same small epsilon and the 900-frame cap.

The test then pins down a few things. Right after retry and a one-second wait, before any tap, FlappyPlayer's y position must be exactly 0, showing the bird hangs in place rather than falling. A two-coin second run must report "x2" and offer the video for $0.02, which shows the counts did not carry over from the first run. Total money must end at 10.08, which is the 10.06 left after the first run and its video, plus the new $0.02. Finally, retrying again and pressing escape before the first tap must still return to the "game" scene.

One edge case is that the helper taps "touch" itself before looking up the player. The y check must therefore happen before calling Fly the second time, or the tap would already have moved the bird. Another is the reward tally: the first run's video is already claimed, and the second run's offer must be present again with the new amount.